The summary comment above FeedSymbolToExchangeTicker wraps its lines at uneven widths. One line breaks early after "the month", and the next one runs long, so it doesn't match the wrapped doc comments elsewhere. It should be rewrapped to a consistent width with the wording left exactly as it is.

The doc comment explains that dated feed symbols end in a month code plus either a two-digit year (@ESZ24, EPH27) or a one-digit year (EPH7). The exchange ticker is built from the mapped root, the month code and the last year digit (ESZ4, ESH7). An unmapped root is kept, and a symbol without that ending is returned unchanged. The content is fine. The only problem is that the second line stops short at "the month" and pushes the rest onto lines that run longer, so the block looks ragged. I'm rewrapping the three lines so each fills to the same width as the first line. Every word and example stays the same, and the method body is untouched.

I'm deliberately not rewording or adding detail. This pass is about layout across several files, including doc and inline comments in other classes, and mixing content edits into it would make it harder to check. Since nothing here compiles differently, there is no behaviour for a test to cover. I just need to read the comment once after rewrapping to make sure the sentences still read the same.